The backing fields behind the sprite class's public properties (Textura, Tamano, NombreImagen, Salud, Vidas, Speed) have meaningless names such as bd, be and bi. That makes the class hard to read and maintain, because nothing in a field name says which property it feeds. Each field should carry a name that matches its property, with no change in behaviour.

Right now each property in the Propiedades region wraps a private field with a name like bd, be, bf, bg, bh or bi. The getters and setters only pass values through, so the names carry no meaning. Anyone reading or debugging the class has to trace each letter back to its property to learn that bg holds health and bh holds lives. Why they were named this way is unclear. The fix is to give each field the camelCase form of its property: textura, tamano, nombreImagen, salud, vidas and speed. The public property names stay as they are, so callers are untouched. I am keeping the explicit properties rather than turning them into auto-properties. That keeps the edit small and readable, and it leaves any code that might reach the field directly still pointing at a field.

There is one edge case. A lowercase field name must not collide with an existing member in the class. For example, `speed` sits next to the `Centro` property, and that needs a check before renaming. Any other reference to the old field names inside the class has to be updated too. The tile-size field in another class gets the same treatment. A test only needs to confirm the project still compiles and that setting and reading each property returns the same value.